The scaled-time timer posting API has two Post2Scale overloads, a one-shot form and a repeat-count form, and they duplicate each other. I want a single entry point where repeating is opt-in and firing once stays the default. Existing callers of either form must keep compiling and behaving the same.

Right now Post2Scale has two overloads. One takes only callback and delay and forwards to Post with a repeat of 1. The other takes an explicit repeat and forwards it as given. Both pass false as the last argument to Post. The one-shot overload is just the second with repeat fixed at 1, so the two doc comments and bodies repeat each other. Folding them into one method with an optional repeat parameter that defaults to 1 keeps both call shapes valid at the source level. I am not adding a separate named method or a params-style overload, because a default argument is the smallest way to say "once unless told otherwise".

The merged doc comment has to say two things: the default is once, and a repeat of 0 or less keeps firing until cancelled. Callers that use method groups, or assemblies built against the two-argument signature, would probably break with this change, so I still need to check for those. A test should check that omitting repeat fires exactly once, that an explicit count fires that many times, and that 0 keeps firing until the timer is cancelled.